In SendBinData, the list produced by ChangeBinToPackages is called listEquipmentTemp, yet it holds packages split from the bin data, not equipment. The name misleads anyone reading the send loops beside the real listEquipment parameter. It should say what it holds, with behaviour unchanged.

SendBinData casts the incoming package to PackageRequestV3, splits its DataThree with ChangeBinToPackages, and walks the result once, in one of two loops. In port mode each item goes through SendPortMode; otherwise each goes through SendData with isPublicDevice, listEquipment and isBroadcast. The local holding those packages is named listEquipmentTemp, which reads like a working copy of listEquipment. In the second loop that is confusing, because listEquipment is passed to SendData in the same call. I am renaming the local to listPackage, since it holds a list of IPackage. I leave the logic alone: both loops, the result variable that starts at PackageResult.TIMEOUT, and the checks against SUCCESS stay as they are.

The same goes for the bin helpers elsewhere. I rename pv3/pbj to blocks/binPackage in ToBinPackage, and the CRC local from packet to crc, so the whole bin path reads consistently. These are pure renames, so no new test is needed beyond the build and existing send paths still passing.